The extended graphics state class keeps its backing COS dictionary in a private field called `optionsMap`. The name suggests a map type that the field does not have, and it differs from the vocabulary used elsewhere in the class. It also matches the internal constructor's parameter, so that constructor needs `this.` to tell them apart. Please rename the field to something plainer so the class reads consistently. Behaviour must not change: every getter, setter and default, and the `/Type` entry written by the public constructor, should work exactly as they do now.

The class wraps a `PdfCosDictionaryContainer` held in one private field, `optionsMap`. Every feature of the class goes through that field. The public constructor writes `/Type` as `ExtGState` into it. The internal constructor stores a caller's dictionary in it as given. Two properties hand it out, one with a setter that replaces it. The overprint flags `/OP` and `/op`, the overprint mode `/OPM`, the blend mode `/BM` and the alpha values `/CA` and `/ca` are all read and written through it. Nothing about the behaviour is wrong. The only issue is the name: "Map" points to a data structure that the field is not, and it repeats the internal constructor's parameter name, so that constructor has to write `this.optionsMap = optionsMap`.

I'm renaming the field to `options`. It is private, so the change stays inside this class. The two properties that expose the dictionary keep their public names, and callers see no difference. I'm leaving the internal constructor's parameter as `optionsMap`. Renaming it would touch the internal signature for no real gain, and once the field has its own name the assignment reads `this.options = optionsMap` without any ambiguity. The `this.` could now go, but I'll keep it for clarity.

I could also have used a wider refactor, such as routing all reads and writes through the exposing property instead of the field, or tidying up the long `/BM` if-chain. The code invites both. I'm avoiding them because this is meant to be a pure rename, and pulling in behaviour-adjacent edits would make it harder to confirm that nothing moved. The blend-mode logic has a known quirk: an unrecognised name reads back as `None`, and setting `None` removes the entry. That stays exactly as it is, with its comments intact.

The risk lies in the mechanical edit itself. Every reference has to be renamed together, including the null assignments that delete `/BM`, `/CA` and `/ca`, and the clamped writes of `PdfCosNumber` values for the alpha setters. If I missed one, the compiler would report it, because the old identifier would no longer exist. No other identifier in the class is called `options`, so the new name cannot bind to a different field or local by accident. In the internal constructor, the right-hand side must remain the parameter `optionsMap` and not become the field.

No other code file needs to change, since the field is private. I should still search the project for reflection or serialization that looks up this field by its string name. That seems unlikely for a PDF object wrapper, but it is the one way a private rename could leak out. Comments inside the class describe keys and behaviour rather than the field name, so they can stay.

A test cannot see a private name, so the value here comes from existing tests staying green. It would help to have coverage that pins the behaviour down:
- A new instance exposes a dictionary whose `/Type` is `ExtGState`.
- The internal constructor does not add `/Type` to a dictionary it is given.
- The overprint getters default to false and round-trip true.
- `/OPM` defaults to 0.
- Setting the blend mode to `ColorBurn` stores `/ColorBurn`, and setting `None` removes the key.
- The alpha setters clamp values outside 0 to 1 and treat -1 as removal, reading back as 1.

If those tests pass both before and after the rename, it is confirmed to be cosmetic.